On a PC set to a culture that uses a comma as the decimal separator, such as German, the automatic test steps misread the instrument's replies. A reading like "5.02" either fails to parse or gets the wrong magnitude, so items are marked Fail or land in the catch path. Readings from the instrument should be interpreted the same way whatever the Windows regional settings are.

In this file, each test step sends a query, then takes recMsg and calls double.Parse(recMsg) with no format provider. It stores the value in Item.ActualVal and checks it against Item.MinVal and Item.MaxVal, with both bounds inclusive. Parse uses the thread's current culture. The load always replies with a period as the decimal point, so under de-DE "5.02" is parsed as if the period were a group separator and comes out as 502, or the parse throws. A good unit then fails. The fix is to pass CultureInfo.InvariantCulture at all four parse sites in this file, since that matches the instrument's wire format. Switching the thread culture globally would also work, but it would change how the UI shows numbers to the user, and I don't want that.

The same bare parse appears in other forms: a single-item handler, the volt/current chart updates, and a TryParse in ShowReading. The Orders builders format outgoing setpoints with string.Format and the current culture too. All of these need the same treatment, or the load would receive "1,5". A test should set the thread culture to de-DE, check that commands like SetCurrent(1.5) produce "CURRent 1.5", and then restore the original culture.